The buy helpers in BuyManager (CanBuy, ForceBuy, TryBuy) still accept the old PlayerBuffAsset type. The buff building, its buy logic and the ad button now work with BuffAsset, so those callers cannot pass their buff. These helpers should accept BuffAsset so that buying a buff works again.

CanBuy, ForceBuy and TryBuy in BuyManager all take a PlayerBuffAsset. CanBuy reports a buff as buyable while GeneralBuffsState has no entry for asset.Id. ForceBuy creates that entry and raises OnBuyPlayerBuff. TryBuy checks InventoryManager.HasEnough against changeCostLogic.CurrentCost before creating the state. The building and ad code now pass a BuffAsset: the ad button calls BuyManager.ForceBuy(_buffAsset), and the buff logic is given CloneBuffBuildingAsset.BuffAsset. Those call sites no longer line up with the parameter type. I could wrap or convert the asset at each call, but the bodies only read asset.Id and hand the asset to OnBuyPlayerBuff, so switching the parameter type is enough and changes no behaviour.

I still need to check the following. OnBuyPlayerBuff's delegate signature has to accept a BuffAsset, and any subscribers that expect PlayerBuffAsset need updating too. The first method, the one returning asset != null && state != null, probably shares this pattern and needs a look. A test should pin down three things: CanBuy returns false once ForceBuy has run for the same Id, CanBuy returns false for a null asset, and TryBuy fails when the inventory is short.